Several integration tests in the BridaRa test suite are fragile or check too little. The house-type setup loops until a record with exactly Id 4 exists. That may never happen if identity values have skipped past 4, so the loop does not end. The house-code report check casts column values directly and can fail when the database returns a different numeric type. The boss-unconfirmed loan and transaction checks only confirm that a row exists, not that its summary text carries the expected date information. The tests should be robust against database quirks and should verify what bosses actually see.

HouseType4 keeps saving new house types until db.TBL_HOUSE_TYPE has a row with Id == 4. If identity values were consumed by deletes or failed inserts, the table can jump from 3 to 5 and the loop never ends. The later tests only need house type 4 to be usable, so the loop should stop once any Id reaches 4 or beyond. I'm changing the predicate to h.Id >= 4. One edge case: if ids skip 4 entirely, type 4 still won't exist, but that is a data-state issue, and a hanging test is worse than a clear failure further on.

In the house test, the LoadHouseTypeCode lambda does (int)r["House_Type"] and (string)r["House_Code"]. Unboxing throws if the column comes back as short, long or decimal, or as DBNull. Using r["House_Type"].Equals(4) and r["House_Code"].Equals(code) avoids the exception. Boxed Equals is type-strict, though, so a non-int column would just fail to match. I'll accept that for now and probably confirm the column type. It is still clearer than an InvalidCastException from inside Assert.Contains.

The wochi (loan) test and the transaction test stop at row existence for the boss views. I want them to check the formatted summary too. For wochi, Some_Info from LoadBossUnConfirmedWochiInformationForBoss should end with "ቀን: " followed by Day2. For transactions, Trans_Info from LoadBossUnconfirmedTransactions should end with "ከ " + Day1 + " እስከ ጥር 1, 2030". Day1 presumably comes from the start date inside the Transaction helper. I need to check that these are the exact column names and separators the entities produce, or the assertions will fail on spacing alone.

Using EndsWith rather than Equals keeps the checks independent of whatever prefix text the entities put before the date. The wochi check has to run before SendBossWochiConfirmationData, because the row probably leaves the unconfirmed list once confirmed. These changes stay inside this test file; no production code needs changing.